The view managers in the Central Manager WinUI client send validation messages and unexpected errors through GlobalRMS, the same global helper that holds unrelated application state. Because of this, the code that presents feedback to the user is tied to a catch-all global, which makes it hard to find, reuse and change. Validation and error reporting should instead go through the application's dialog facility, with the same behaviour users see today: validation failures show their message, and other exceptions are reported against the calling view. Every catch site in this view manager needs to be updated the same way.

This view manager has several operations that share one shape. A try block does the work, a catch for ValidationException passes ex.Message to GlobalRMS.HandleValidation, a general catch passes the manager itself and the exception to GlobalRMS.HandleError, and in most of them a check on flag == 0 follows. The catch handlers are the only part that concerns me. The reporting works; the issue is that it is reached through GlobalRMS, a global that probably also holds other application-wide things, so anything about showing a message to the user is mixed in with unrelated concerns.

I am pointing each call at Dialog, keeping the same method names, HandleValidation and HandleError, and the same arguments: the message string for validation failures, and this plus the exception for other errors. I will not wrap the calls in a local helper or restructure the try/catch blocks. Doing that would mix behavioural risk into a change that should only be a rename, and the flag checks that follow most blocks should stay exactly as they are. Dialog needs to offer both methods with matching signatures. Whether it simply forwards to the existing logic or takes that logic over is probably settled in other files, and I still need to check that its HandleError accepts this view manager as the owner argument in the same way GlobalRMS did.

Other view managers in the project probably call GlobalRMS.HandleValidation and HandleError too. They should move at the same time so that reporting is consistent across the app, and if these members come off GlobalRMS, the build will reveal any callers I missed. A test, or at minimum a manual check, should confirm that a ValidationException still shows only its message, that any other exception still goes through the error path with the correct owner, and that when an exception is caught, the code after each block behaves as before.